Every phone test that needs a signed-in user repeats the same sign-in steps in its script: a Facebook user with a fresh random id, the login tap, and dismissing the dialog with LATER. Some also switch to metric units. Each test class also stores the Backend fixture in a field through a hand-written constructor. This copying clutters the journeys and has to be edited in many places whenever the sign-in flow changes. Sign-in should be defined once, and the fixture plumbing should be trimmed.

Today StandardRunTests builds its device script starting with "facebook Ann " plus a Guid, then "tap login_button" and "dialog LATER", before it reaches the first "tap fab_menu". PacerTests and LogRunJobTests run the same steps and then also go to settings, choose metric on UnitSetting and go back. IntervalJobTests repeats the plain version. Each class keeps a readonly _backend field that is set in a constructor, and its only use is passing _backend.Url to DeviceRun.Run.

I want a single helper next to DeviceRun.Run and NewFolder. It takes the user's name and, optionally, a flag for switching to metric, and returns the lines as one newline-joined string, so the existing string.Join calls can take it as one element. In StandardRunTests I put DeviceRun.SignIn("Ann") at the head of the array. The metric callers pass true. Because the helper still makes a fresh Guid for every call, each run keeps its own user. For the fixture I switch to a primary constructor, StandardRunTests(Backend backend), and use backend.Url directly. xUnit still injects the collection fixture the same way. The captured parameter works inside the lazy static-cached screen builder because it is read from an instance method.

The helper's output must match the old lines exactly, including the order of the metric steps, or screen indices shift. The existing screen assertions will confirm that nothing moved. The indentation left on the "tap fab_menu" line after the replacement looks off and should be tidied.